In the DiffEditor control, setting HeaderBrush also changes the side display's ChangedBrush. This happens because both properties share one change callback, so whichever of the two was set last wins. Changed-line highlighting in the side display should follow ChangedBrush only. Restyling the header must not recolour the changed markers.

ChangedBrushProperty and HeaderBrushProperty are both registered with PropertyChangedCallback. The callback only checks that the sender is a DiffEditor and then pushes the new value to the side display as its ChangedBrush. It never looks at which property fired. So a HeaderBrush change carries the header colour into the side display's ChangedBrush. The doc comments even describe this "whichever changed last" behaviour.

The smallest fix is to leave the early return for a non-DiffEditor sender as it is and also return when e.Property is not ChangedBrushProperty. Both properties keep sharing the callback, and a HeaderBrush change becomes a no-op there. Splitting the registration into a separate HeaderBrush callback would also work. It would touch more code, though, and whether HeaderBrush needs any side-display handling of its own still needs a look. The two doc comments have to be rewritten to say that only ChangedBrush reaches the side display. A test should set ChangedBrush, then set HeaderBrush, and assert that the side display's ChangedBrush still matches ChangedBrush.